The DMR RX groups form's code-behind still calls helpers and state under names that the other DMR list forms (radio ID list, scan list, zone list) have moved away from. Its setup, hover hints, grid events, button actions, busy check, close guard and error reporting should go through the same shared session counter, busy mask, extension check, close check and error display that its sibling forms use. The RX groups logic should be reached under names that say what each action does. The form must behave exactly as it does today.

Today the form's Load sets mbDmrRxGroups_FormReady and then returns early unless FeatureFlags.IsInitialized is true. After that it opens a session through AppState.BeginSession, loads the 16×16 icon from the startup folder, has RxGroupsController resolve its controls, focuses the first button, and calls EndSession. The error handler also calls EndSession and then ErrorLogger.LogError. Every other handler except FormClosing forwards to RxGroupsController under names that are hard to read, such as ResolveCtlTextToTypeMp, RestoreTypeMpToMessageSetupCtlText, DmRxGroups_MouseClick and MessageSetup_Layout. The button handler checks AppState.BusyState, and FormClosing asks ShutdownGuard.CanClose.

The sibling DMR forms now gate on ExtConfigModule.ExtensionEnabled, bracket setup with ProgramOptMask_Inc and ProgramOptMask_Dec, test giPcProgramOptMask for busy, ask DmrConfigModule.CanClose, and report through ShowErr. This form is the odd one out. I want it wired to those same shared pieces, and its own logic reached through a DmrRxGroups module whose entry points describe their jobs. Examples are Initialize, ShowControlHint, ShowHint, OnHeaderMouseMove, OnGridMouseLeave, EndEdit, AddEntry, InsertEntry, DeleteEntry, AddMemberFromPool, DeleteMember, CommitPendingEdit, the detail-grid mouse handlers and OnFormResize.

I could leave thin shims under the old names and point them at the new ones. But the sibling forms call the shared members directly, and shims would leave two names for one thing. So I'll repoint each call in place and keep every handler's signature, its Handles list, and the order of statements as they are. Each old call maps one-to-one onto a new one with the same arguments. That includes the -1 and empty string passed to the hint reset, the 1002 type index for the first grid, the lngTypeIx values chosen per sender, and False for EndEdit.

The control flow that has to stay intact is mostly about pairing. The extension check comes before ProgramOptMask_Inc, so that early return owes no decrement. Once the mask is incremented, both the normal exit and the error handler must decrement it. A missing Icon.ico should still land in the handler, leave the mask balanced, and report through ShowErr with the same cMe text. Resize must still be skipped until FormReady is set. In the click handler the busy test stays before EndEdit(False). EndEdit still runs for any button before the Select Case, a Tag outside 0, 1, 2, 7 and 8 still does nothing further, and the error text keeps intTag and the 261001_090803 marker. The first grid's MouseLeave still goes to its own handler rather than the shared hint reset. Activated still runs on every activation.

Beyond this file, I need to confirm that DmrRxGroups really exposes each of these members with matching parameter types, and that ProgramOptMask_Inc and ProgramOptMask_Dec, giPcProgramOptMask, ShowErr and the two module flags are reachable from this class. After that I should check whether anything still references RxGroupsController, AppState, FeatureFlags, ShutdownGuard or ErrorLogger. If nothing does, they are probably candidates for removal.

Tests should pin the following down. Loading with the extension disabled leaves giPcProgramOptMask unchanged. A failing icon load leaves the mask where it started and shows the error once. A click while the mask is non-zero does nothing. Each tag reaches the intended action after a single EndEdit(False). Closing is cancelled whenever DmrConfigModule.CanClose is false and allowed otherwise.